When staff find a patient through the search window, open their appointments and choose "Cambiar fecha de la cita", the appointment should move to whichever slot they then pick on the day's schedule. Today it often doesn't. The search and appointments windows are only hidden, so the schedule may stay disabled. If an earlier hand-off (for example from the requested-appointments window) was left unfinished, confirming the move follows that stale hand-off and not this one. Rescheduling from the patient's history should always move that appointment, with its notes, to the new slot.

Right now `Mnu_CambiarFechaCita_Click` in `FrmConsultasPx` asks for confirmation, shows `pMensajecopiando` on `FrmAgDetalle`, and then only sets `Me.Visible = False` and `FrmBuscaCte.Visible = False`. Both forms stay alive. If they were opened as dialogs over the schedule, the schedule probably stays disabled until they are really closed. The notice panel's `Tag` is also never touched. I expect `xConfirmaMover` reads that `Tag` to know which flow it is finishing, so a value left over from an earlier hand-off such as "FrmCitasSolicitadas" would send the confirmation down the wrong path.

The fix belongs at the point where the change-date flow starts. The handler should clear `pMensajecopiando.Tag` so this flow owns the notice, and it should close both windows rather than hide them. I don't want to make `xConfirmaMover` guess the origin or tidy up after other flows, because each flow that starts a hand-off should state its own. Closing also means callers no longer have to close the search window themselves. The existing test did that after `xAceptar`, and it would now be closing a form that is already gone.

The test should drive the whole path. It seeds a stale `Tag` first. Then it searches by phone, selects the first appointment row in `xLista` (raising the grid's cell click through reflection, since a grid cell has no click to perform), and triggers the change-date menu. It should assert that the schedule is enabled and the notice is visible. After selecting slot 2,35 and confirming, the patient must be in 2,35 and slot 1,30 must be empty. The history-note edit that follows then has to land on the new slot's `notas`. The old explicit selection of 1,30 goes away because the moved appointment is the one now in focus.